Print on the NFIRS incidents screen saves the incident, but the report that opens does not show that incident. The report viewer looks up whichever incident is selected on the NERIS incidents screen, so an NFIRS user gets a blank report or the wrong call. Print should output the incident currently on screen: its NFIRS number, its details as just edited (for example a changed street name), and the members and apparatus recorded in its attendance. The NERIS screen's own Print should keep working as it does now, and the NFIRS form's cursor should still return to normal afterwards.

In the incidents form, the Print handler runs UpdateAll when there are changes, sets the wait cursor, calls frmIncidentReportViewer.ShowDialog() and then restores the cursor. The viewer's Load sets the station parameter and fills NERIS_Printable_Incident_Report using GlobalCustomerID and frmNERIS_Incidents.CurrentSelectedIncident. Nothing on the NFIRS side feeds that value, so the report reflects the NERIS screen's selection, or nothing at all. The existing test only checks that the viewer appeared, the street was saved and the cursor came back, which is why the problem went unnoticed.

One option is to push the NFIRS incident's key into CurrentSelectedIncident and reuse the NERIS fill. However, that query belongs to the NERIS tables and probably does not return NFIRS rows or their attendance. A better approach is to give the viewer two optional binding sources, for the incident and for its attendance, and have frmIncidents hand over its own IncidentsBindingSource and IncidentAttendanceBindingSource before ShowDialog. When these are set, Load points the first report data source at the incident and adds a "DataSet2" source for attendance. When they are not set, it runs the current NERIS fill unchanged. Printing from the binding sources also means the report shows exactly what the user sees. I still need to confirm that the report definition declares a DataSet2 with fields that match the attendance columns. I also need to check whether the default form instance keeps these fields after closing, since a later NERIS print could pick them up.

The test should seed its own data: an incident with number 2600042 and street OAK, an ACTIVE member ADAMS AMY with ID 7, and an attendance row on E9. It should wait for both load timers to finish, switch to TabAllCalls so the seeded row is current, and change the street to ELM before clicking Print. It then captures the viewer's RenderedLines when the viewer is shown. The assertions are: ELM is saved; the output contains the number, ELM, and the E9/AMY/7 row; no error dialog appeared; and the cursor is back to default.